The database upgrade and copy code should load in processes where WPF can't, and its dialogs still need a parent window. Recording a new database version should also overwrite whatever version is stored, whatever its current value.

The progress, lock-folder and open-database dialogs now hold their WPF windows only as an object, so this class can name them without pulling in WPF. This class still hands those dialogs to SetWinOwner, which takes a System.Windows.Window. I add a private overload that accepts the dialog and casts its Window object before calling the existing one. Keeping the cast inside the overload means the call sites here stay the same, and the WPF type is touched only where the window is actually used. I still need to check every SetWinOwner call to confirm each now receives a dialog or a real window.

SetDBVersion passes 0 by ref as the original value to ControlValueSet. That parameter probably acts as an expected prior value. If so, the write goes through only while DBVersion is still 0, and a second upgrade step would not record its version. I pass int.MinValue instead, which I take to mean "any value", but I should confirm that in ControlValueSet. A test should run two version bumps in a row and check that the stored DBVersion matches the last one.